In the presentation rating, the theme check and the colour check each offer a "solve" action, but neither one goes anywhere today. Both should open the libraries, so users can fix a weak theme or colour score straight from the rating and are not left stuck.

The libraries class can already open a library by id through ExecuteRibbonControl, as ShowSmartArtLibrary does. The rating's theme and colour items ask for a template and a colour scheme, and the class has nothing for either, so their SolveCommand has nothing to call. I'm adding two entry points. The colour one simply delegates to the template one, because both should land in the same place. The id the rating passes may not match any loaded button, so I check ButtonsLibrariesVD.Data for a button with that id. If there is one I pass the id, and otherwise I pass null, which should make ExecuteRibbonControl fall back to the first library. That fallback still needs a look. I guard against null data and null buttons with null-conditional access, and I need the System.Linq import for Any.

The rating items have to be wired to these methods. I'll need to check how they reach this class. A test should start the add-in with a mocked client whose "Libraries" request returns a single button carrying a GotoUrl action. It should then run both SolveCommands and verify that HandleAction receives that action exactly twice.